Clean up DispStringColliderClonner.Start, which has a dead Width variable that is computed from CameraScreen.Scrin and then never read, plus a throwaway position variable before each Instantiate. This clutter hides what the method actually depends on. The method's behaviour should stay the same.

Right now Start looks up "Main Camera", fetches CameraScreen, divides Scrin.x by 200 into Width, and never reads Width again. Only the per-clone scale reads Scrin. Inside the foreach over StringAnchor_obj's children it builds a zero Vector3 named pos just to pass it to Instantiate. Dropping Width takes away one GameObject.Find and GetComponent call. It changes nothing else, because nothing reads the value. I'm inlining the zero vector into the Instantiate call rather than keeping a named local, which is the same cleanup I'm applying to StringColliderClonner, LadeClonnerScript and the Scr_dist helpers in Displey1 and Displey2.

The print diagnostics, the parenting to Collider_obj's parent and the per-clone scale stay exactly as they are. Whether CameraScreen is still needed elsewhere should get a look, but I'm not touching it here. To check this, a scene test should confirm the number of clones, their positions and their scales are unchanged.